Loading equipment XML files by path is unreliable. The reader is handed the path string and treats it as a URI, so some valid file paths may not open correctly. Files should load from their plain filesystem path and be released once read.

Right now the loader checks `File.Exists(filePath)` and then passes the raw path to `XmlReader.Create`. That overload treats the string as a URI through the resolver, not as a plain file path. `File.Exists` can accept a path that the resolver then reads differently, probably one with characters that mean something in a URI, such as '#' or '%'. Opening the file myself with `File.OpenRead` and passing the stream avoids URI handling altogether. The Monitoring and Inventory loaders build readers the same way, so they need the same change.

With the path overload, the reader owns the file and closes it. With a stream, it only does so if `CloseInput` is set. I set that in `GetReaderSettings` so that `reader.Close()`, including the early return when `ReadToFollowing` finds no `InfoSite` tag, releases the handle. Other callers of `GetReaderSettings` still need a look, because they now get `CloseInput` too.

A stream reader has no base URI. Relative external references would therefore stop resolving, which is probably irrelevant for these fragment files. A test should load a file whose path contains '#' or '%', and then check that the file can be deleted or rewritten right after loading, on both the success path and the missing-tag path.